The generated model classes in the HCX bindings, such as the cloud gateway summary in the inventory metrics response, still reference the binding runtime and data types under the `vmware.vapi` namespace. The rest of the project uses the `renbelia` namespaces. These classes should refer to the runtime as `renbelia.vapi` throughout: the interfaces they implement, the struct value they keep, their generic constraints and the utility calls. Until they do, the models are tied to a namespace the project no longer builds against. Their behaviour should stay exactly as it is.

`MetricsResponseDataCloudGatewaySummary` implements `IStaticStructure` and `IStructure` from `vmware.vapi.bindings` and keeps a readonly `vmware.vapi.data.StructValue`. Most operations delegate to `vmware.vapi.bindings.BindingsUtil`. `_GetDataValue` writes the seven fields through `ToDataValue`, which covers the four status strings, `transportSummary`, `encryptionTunnelSummary` and `wanOptStatus`. Equality, hashing, `ToString`, `_HasTypeNameOf<T>` and `_ConvertTo<T>` also go through `BindingsUtil`. The private constructor throws on a null struct value, and `CreateEmptyStructValue` builds one from the type name in `StructDefinitions`.

The problem is only which namespace these names resolve to. The model namespace is already `renbelia.hcx.inventory.model`. The runtime it should bind to is `renbelia.vapi`, but every qualified reference still points at `vmware.vapi`. Sibling classes have the same mismatch, including `MetricsResponseData`, `MetricsRequest` and `ComputeProfileFilter` in `renbelia.hcx.computeprofile.model`. So I treat this as one consistent sweep, not a fix to a single class.

I could add a `using` alias or a namespace import and shorten the names. These files consistently spell out the full qualified name at each use, though, and keeping that form means each reference is visibly correct on its own line. It also avoids any clash with a type of the same name in the model namespace. Mixing the two styles across generated files would make the next sweep harder. So I replace the prefix in place and leave the rest of each line untouched.

Behaviour should not move at all. The null check and its `NullReferenceException` stay. The field names passed to `SetField` and `GetField` stay. The order of writes in `_GetDataValue` stays, and `_Validate` still validates the value `_GetDataValue` returns. The part that needs care is consistency. The generic constraints on `_HasTypeNameOf<T>` and `_ConvertTo<T>` must name the same `IStructure` the class implements, or the class will no longer satisfy calls from code on the new runtime. Likewise, the return type of `_GetType` has to match the `StructType` that `StructDefinitions.metricsResponseDataCloudGatewaySummary.Value` actually produces. I still need to check that `StructDefinitions` is moved in the same sweep; otherwise this file will not compile.

Beyond the files already in this sweep, any other model, the struct definitions, and service stubs that construct these classes from a `StructValue` probably need the same change. A search for any remaining `vmware.vapi` reference across the project is the quickest check. It also matters that nested types such as `MetricsResponseDataCloudGatewaySummaryEncryptionTunnelSummary` and the transport summary element type move too. `ToDataValue` converts them through the field definitions, and a half-moved nested type would fail there rather than at the outer class.

A test should pin down several things. The project should build with no reference to the old namespace left. Setting all seven fields and calling `_GetDataValue` should produce a struct value whose fields match what was set, and `_Validate` should pass on a fully populated instance. Two instances with equal fields should compare equal and hash alike. `_HasTypeNameOf<MetricsResponseDataCloudGatewaySummary>()` should return true on an instance of this class.